Sight and line-of-effect use two separately written rules for what blocks a line. The line picker treats off-map or opaque interior cells as blocking, while CanSee only checks opacity. They can disagree. Both should follow one shared rule.

Right now the line-of-effect picker accepts a candidate line when its interior cells, taken as line.Skip(1).Take(steps - 1), are all in bounds and not opaque. CanSee on the other class loops from index 1 to line.Count - 2 and only checks M.tile[...].opaque, with no bounds check. So the two rules for "what's between the ends" are written twice, with different limits and different checks. An off-map interior cell is rejected by one and indexed directly by the other. I'll pull the rule into one public static helper that takes the line itself. It will count the interior from line.Count rather than steps, so it doesn't depend on how the line was built. Both the picker and CanSee will call it.

Edge cases: a one-cell line gives Take(-1). Take treats that as zero, so the result is true, which matches the old CanSee loop never running. Two-cell lines also have no interior. I'm probably right that line.Count equals steps + 1 in the picker, so its behaviour stays the same, but I should confirm. Tests should cover adjacent and same-cell targets, an opaque cell mid-line, opaque end cells not blocking, and a line that passes off the map counting as blocked for CanSee.